When the server sends an error reply as a plain JSON object rather than an escaped JSON string, error handling breaks instead of recovering. Also, an unknown user (code 200) who joins successfully is still reported as a failure. Both cases should count as recovered.

The error handler parses `_webResult` once. It assumes the body is an escaped JSON string, takes `resultStringArray.str`, strips backslashes and parses that text again into `TToken`. If the body is already a JSON object, `str` is probably null, so `Replace` throws before any code is read. The fix is to fall back to `resultStringArray.ToString()` when `str` is null and send that text through the same second parse. Then 201, 202 and 200 replies go through the same switch whichever shape they arrive in. One edge case: the backslash stripping also runs on the serialized object, so a value that really contains a backslash would be altered. That is acceptable for these small error bodies.

For code 200, `TryJoin` and `TryUserBalance` both run, but `refresh_Flag` stays false, so the caller sees failure even though the recovery worked. I set the flag inside the successful-join branch only. A failed join still returns false. The existing comment that explains the false return is now wrong, so I delete it.

Tests should check two things. First, `ProcessResultError` called with a plain-object 201 body returns true and replaces `api_key`. Second, `TryLogin` for a new id now returns true while still setting `join` and `user_id`.